The "published X ago" text on RSS items is sometimes wrong. Feeds in other time zones are aged as if they were in local time, and the day count treats every month as 30 days. Items should show an accurate relative age.

In the item constructor, PubDate is taken from item.PublishDate.DateTime. That discards the feed's UTC offset, while CalculateApproximatePubDate compares the result against local Now. A feed published in a different zone can therefore be off by hours, which is sometimes enough to cross a day boundary. Using LocalDateTime converts the offset into the local zone, so both values describe the same clock. ToUniversalTime is not an option unless Now also changes, and the rest of the method works in local time.

The day fallback computes months * 30 + now.Day - pubDate.Day, which drifts whenever the months in between are not 30 days long. Subtracting the Date parts and taking Days gives the exact calendar gap and ignores time of day. The week truncation stays as it is. A test should cover a feed with a non-local offset near midnight, and a span that crosses February or a 31-day month, then check the resulting weeks and days strings.